The chart property editor does two things wrong. For series drawn as ThreeLineBreak, it reads the same line-style property (id -14856) it reads for line-like types such as Polar, Spline, StepLine and Stock. That property should not apply to ThreeLineBreak, so the editor should stop treating it as line-like. Also, the owner-drawn gradient-type and hatch-style dropdowns create a new text brush for every item they paint and never release it. These brushes leak GDI resources each time the lists are shown or repainted, and they should be released.

Two unrelated problems live in this file. The first is a long OR-chain that casts target to Dundas.Charting.WinControl.Series and compares its Type against a list of chart types. When the type matches, it calls Placeholder.ReadPropertyTo(target, -14856, sTmp, null). ThreeLineBreak is in that list next to Spline, StepLine and Stock. A three-line-break series is brick-style and is probably not drawn like a true line series, so it should not receive that property read. I'll take ThreeLineBreak out of the chain and end the condition at Stock. The other types stay as they are. I'm not rewriting the chain into a set or switch, because the smallest edit keeps the risk low. I still need to check whether another branch is meant to handle ThreeLineBreak, or whether it simply falls through to nothing.

The second problem is in the DrawItem handlers for cbGradientType and cbHatchStyle. Each one calls DrawString with new SolidBrush(e.ForeColor) inline. The brush is never disposed, so every painted item leaves a GDI handle for the finalizer to clean up. I'll create the brush in a using block scoped around the DrawString call. I'm not switching to a cached brush or SystemBrushes, because e.ForeColor changes with selection state. A per-call brush that gets disposed is the simplest correct fix. The text rectangle and focus-rectangle logic stay the same. Other brushes used earlier in these handlers for the swatch are worth a look too.

To test this, a ThreeLineBreak series should no longer trigger the -14856 read, while Stock and StepLine still do. Painting both combo boxes repeatedly should not grow the GDI object count.